When an IM2300 answers the unit-code queries 49402 or 49444 with a blank entry, such as a trailing comma or two commas in a row, refreshing its settings fails. A blank entry should simply be skipped, and every other unit code should still be stored.

Both loops that read the comma-split replies call Int32.Parse on each entry they read before the StringHelper.IsNullOrWhiteSpace guard, though the second loop stops two entries short of the end. So an empty entry throws a FormatException before the guard can skip it. One case is the gap in "151,,17". Another is probably the blank after a trailing comma. The guard already says that blank entries should be ignored, so I move the parse inside it in both loops. A blank entry then leaves its slot untouched, and the rest of the reply is still processed.

I don't want to split with RemoveEmptyEntries. Each entry's position decides which slot it fills, through 10 + i and the units2[i] offset in the second loop. Dropping blanks would shift the later codes into the wrong slots. Int32.TryParse would also work, but moving the parse keeps the existing guard's meaning.

A test should feed a 49402 reply that ends in a comma and a 49444 reply with an empty middle entry. It should check that slots 1 to 5 are filled and that the slots around the gap still get their values. The slot after the gap should keep its prior value, which is probably -1.